The chat container service stops reacting to chat events once the app is started a second time within the same process, for example when a new App instance is created. New, updated or removed chat containers from the server no longer appear in the list. After every app start, the service should handle these events again, without subscribing twice to the same event aggregator.

Right now SubscribeToEvents guards itself with a static Boolean, subscribedToEvents, so it subscribes exactly once per process. It is also only called from InitializeOnceAsync after the initialized check, so a second call skips it anyway. The comment assumes the aggregator outlives everything, and that holds across sign-outs. But a fresh App in the same process brings a new IEventAggregator from the ServiceLocator. The old subscriptions sit on the old aggregator, and the new one publishes ReceivedChatContainerCreatedEvent and the others to nobody.

I'll remember which aggregator I subscribed to instead of a flag. I'll fetch the current one from ServiceLocator, return if it is the same instance, and otherwise subscribe and store it. The call has to move ahead of the initialized early return so every InitializeOnceAsync call rechecks. The cost is cheap: one lookup and a reference comparison. Same aggregator means no duplicate handlers, which matters because a double subscription would run OnChatContainerCreatedAsync twice per event. The static initialized flag still blocks reloading data on the second start, which may need its own look. A test should start the app, restart it in-process, push a chat container event from the server, and check that the container shows up exactly once.